The tests for the dynamic clip record type creator only cover building a record type from the clip configuration's own fields. Two other behaviours have no tests: building a record type from a list of column names, with per-field read options, and what happens when no delimiter is given. Column names taken from real files can contain spaces, be empty, or repeat once cleaned, and callers with their own configuration types depend on that type's delimiter being used. Both behaviours should be pinned down by tests so that later changes cannot silently break how such files are read.

The one existing test builds a creator for ClipConfiguration with ";" as the delimiter and one header line, calls CreateFileHelperRecordClipType, writes a header from AddedFields and one data row, and reads it back with FileHelperEngine. The value switch has cases for GetOffersCount and Deleted that nothing needs: Deleted maps to "", which is already the default, and GetOffersCount is never asserted. I drop both cases, build the CSV inline and wrap the read in Assert.Single so the test reads as input, one record, checks. It still expects Deleted to read as false from an empty field.

The first new test covers CreateFileHelperRecordType with column names. I choose names that exercise the cleaning rules at once: "Zip Code" should become "ZipCode", an empty name should get a positional name, "Field 2", and "Zip-Code" cleans to the same name as the first column, so only two fields should be generated. I assert the exact field list and its order, not just that some fields exist. I pass a FileHelperFieldOptions with a single-quote QuoteChar, optional quoting and trimming on both sides. With "," as the delimiter and no header line, the input " 10115 ,'Berlin, Mitte'" checks that the padded value is trimmed and that the quoted comma stays inside the second value.

The second test covers an empty delimiter. The creator should then take the delimiter from the DelimitedRecord attribute on the configuration type it was given. ClipConfiguration itself is no good for this, because its delimiter may well be the one a test would pass anyway. So I add a small configuration type to the test project with "|" as its delimiter. It also gets a constructor that takes XML and reads a Color element, so the clip tests can use it as a caller's own configuration type. It lives in a Clips sub-namespace of the tests, so this file needs a using for it.

In that test I assert both RecordDelimiter and an actual read of "1|2". The property alone would not show that the generated type really splits on the fallback delimiter. The creator's cleaning and fallback code is something I still want to look over while writing these, to make sure the expected names match what it really produces.